Landmarks and pain points are saved as text and then read back in, but the numbers in that text follow the machine's regional settings. On a PC set to a locale whose decimal separator is a comma, a coordinate such as 12.5 comes out as "12,5". That collides with the comma that separates the fields, so the data breaks or fails to load. Data saved under one locale also can't be read reliably under another. Saved landmark and pain data should round-trip the same way no matter what culture the user's system uses.

Today ConvertLandMarksToString builds one "name,x,y;" segment per entry. ConvertPainToString builds "value,x,y;" segments the same way. In both, the Point's X and Y doubles are joined into the string by plain concatenation, which formats them in the current culture. The readers, ConvertStringToLandMarks and its pain counterpart, split on ';' and then ',', and parse the pieces with Convert.ToDouble without a format provider, so they also use the current culture. The doc comments even admit this: text has to be read under the same culture it was written in.

The real fault goes further than a mismatch between cultures. In a culture whose decimal separator is ',', the text for a fractional X comes out with a comma inside it. After Split(',') the x and y values land in the wrong indices, so the parsed point is wrong. For the pain data, the integer value itself would still be what is parsed. I can't fix the separators without changing the stored format and breaking existing data. The clean fix is to pin the numeric formatting to a fixed culture on both sides. I'll format X and Y with ToString(CultureInfo.InvariantCulture) and parse them with Convert.ToDouble(..., CultureInfo.InvariantCulture). That keeps '.' as the decimal point and leaves ',' free as the field separator.

The pain value is an int written by concatenation and read with Convert.ToInt16 without a provider. Plain integers have no decimal or group separators, so I'll leave those alone. Names are not numbers and are not affected. The existing limit stays: a name containing ',' or ';' still won't read back, and a repeated name still throws from Dictionary.Add. Both doc comments need to say "invariant culture" in place of the current-culture wording.

There is one compatibility edge. Anything already saved on a comma-decimal machine was already broken, so no working data is lost there. Data saved on a '.'-decimal machine already matches the invariant format and keeps loading. Whole-number coordinates have no separator at all, so they look the same in every culture. I'll need to add the System.Globalization using at the top of the file. Other places that persist doubles as strings probably need the same review, but that is separate from this file.

A test should set CurrentCulture to something like de-DE. It should round-trip a landmark dictionary and a pain dictionary containing fractional and negative coordinates through the convert-to-string and convert-from-string pair, and assert the points come back equal. It should also check that the produced string uses '.' as the decimal point. A string written under en-US should parse to the same points under de-DE.